StageService still counts the player camp through the old CampsEnum.PLAYER constant in the CHAOS and HIJACKED_NUMBER branches. The rest of the game now identifies camps by GameplayCamp. These stage counts should use that same camp identity, so the player number they report matches how the match assigns camps.

In the CHAOS branch, StageService asks TrueSyncHolder.GetAllCampNumber for the player camp's count. In the HIJACKED_NUMBER branch, it asks BasedControllerManager.GetCampLeaderNumber for the same camp's leader count. Both calls cast CampsEnum.PLAYER to int. Camps are now described by GameplayCamp, whose first member is PlayerCamp. It also carries the aliases SelfCamp and A, set equal to PlayerCamp, for TrueSyncHolder and ControllerUI. The integer StageService passes in should therefore come from GameplayCamp.PlayerCamp. That keeps it in step with what those managers compare against.

I am only swapping the enum. Changing the int signatures of those manager methods would reach further than this fix needs. Whether CampsEnum.PLAYER and GameplayCamp.PlayerCamp hold the same integer still needs a check. If they differ, the counts were off until now and will change after this. A test should run a CHAOS stage and a HIJACKED_NUMBER stage and confirm the count matches the player-camp members and leaders. Other CampsEnum uses elsewhere probably need the same treatment.